MER calculation gives wrong results for some claims. A claim whose state is written as a full name, such as "New York", finds no fee schedule row, so its lines price at zero. The abbreviation should come from the claim's state, not its location name. Modifier conditions only match when the claim value has the exact same case and spacing as the configured value, so "D2" and "d2" do not match. Bundling logics that are saved on a rule but not selected still switch bundling on. All three make fee results differ from how a user set up the rule.

The fee row lookup in the calculation service runs in two places. Both match a row by CPT code, by a Non-Facility place of service, and by region. The region must equal either claim.State or GetStateAbbreviation(claim.LocationName). A comment above the first lookup says outright that the abbreviation comes from LocationName and not State. So a claim whose State is "New York" is only matched if the fee row's region is the full name. The abbreviation is built from the location name, which is probably not a state name at all. That means no row is found, and the line is added with fee, RVU and add-on all at 0.

The fix is to pass claim.State to GetStateAbbreviation in both lookups. I'll drop the comment, since it would now be wrong. I'm keeping the first half of the test, equality with claim.State, so abbreviated states like "NY" still match directly. The second half then covers states written in full. I assume GetStateAbbreviation maps a full name to its two-letter code and returns something harmless for input it doesn't know. I should check how it treats a value that is already an abbreviation, though the first half of the test catches that case anyway.

Modifier conditions also appear in two places. Each one turns the condition name into a claim property by trimming and removing spaces, then compares the property's ToString() with ModifierConditionValue using ==. That compare is exact and case-sensitive, so a configured value of "D2" misses a claim whose division comes through in different case or with stray spaces. I'll trim both sides and compare with StringComparison.OrdinalIgnoreCase. The configured value may be null, so I'll use the null-conditional Trim. Equals with a null argument just returns false, which keeps the old result for that case. The doc comment in the first place needs updating to say the compare is trimmed and case-insensitive. Both places have to change together, or the two paths would disagree on the same claim.

CheckForBundlingLogic decides whether a rule carries RVU, UCR, unit, add-on or PIP logic. It does this by asking whether any entry in RVUBundlingLogics has the matching fixed LogicId. Entries carry an IsSelected flag, and the check ignores it. A rule saved with a logic present but unticked still bundles with it. I'll add x.IsSelected to each of the five predicates and change "attached" to "selected" in the summary. I considered filtering the collection once at the top of the method. Putting the flag in each predicate keeps the five lines alike and doesn't change the fixed ids. Other code may read RVUBundlingLogics directly without checking IsSelected, and that still needs a look.

On edge cases: a claim with an empty State now gets GetStateAbbreviation of an empty string. That should simply not match any region, but I'll check it doesn't throw. Case-insensitive modifier matching widens which claims get a modifier, which is the intent. Whitespace-only differences now match too.

The existing MER test should pin all three down. Charge 1002 should use the full name "New York" as its state and still pick up NY fee rows at the D1 price. The modifier condition should be stored as "D2" and still apply to charge 1001. The NY rule should also save the add-on logic id with IsSelected false. Then 97014 should not be treated under add-on bundling logic, and the expected amounts should reflect only the RVU and unit logics. Charge 1003 in NJ should stay without a rule.